The shared UI toolbar enums have been consolidated into a smaller, consistently named set. The old members are gone, so screens that still use them no longer build. This survey screen uses the old separator value for its battery notify button and the old "done" bottom-bar value. It needs to move to the consolidated names while keeping its toolbar looking and behaving the same.

This screen sets up its top bar with a battery notify button created through AppBar.AddNotifyButton with SeparatorType.SeparatorAfter, and wired to OpenBatteryActivity. Its bottom bar starts with BottomBarButton.Done on the doneicon drawable. The shared enums have been renamed and merged. Separator values now read None, Before and After, and the various confirm, done and apply buttons fold into a single OK. The old members are therefore unresolved here. The fix is a direct rename: SeparatorAfter becomes After and Done becomes OK. The icon, the click handler and the remaining buttons all stay as they are.

I could cast integer values to keep the old meaning, but that would hide the intent and break if the ordinals shifted. Using the new named members is clearer. One thing to check is the bar listener on this activity. If it switches on BottomBarButton.Done to handle the confirm action, that branch also has to become OK, or the done tap will silently do nothing. The button built from (BottomBarButton)Surveying.ResourceIds.GetInt(263969) also needs a look, because its value may have shifted under the consolidation. A test should confirm that the screen builds, that the battery button still shows its separator after it, and that tapping the done icon still runs the confirm path.